Reopening a saved assessment and saving it again loses the service user's Sex: the picker comes back empty, so the save drops it. The saved record's UpdatedDate also holds only the day, not the time of the save. The assessment should keep its Sex selection across reopen and save, and the record should show exactly when it was last updated.

When an existing form loads, AssessmentFormViewModel sets SelectedSex by matching Sex entries on Guid against CurrentForm.ServiceUserSection.Sex.Guid. Most of the other pickers in that block (gender, accommodation, relationship, prison) match on Id. The Sex match probably fails because the Guid is not populated or does not line up, so SelectedSex ends up null and the value is lost on the next save. I'll match on Id like its neighbours rather than trying to repair the Guids. Both places that build the saved record set UpdatedDate to DateTime.Today, which throws away the time. I'll switch both to DateTime.Now. CreationDate and CompletionDate stay as DateTime.Today.

In the reopen test, I'll extend the assertion so the re-saved form still has Sex Id 2, which is probably the value set when the form was first filled in. I'll also assert that the single stored assessment keeps vm.FormId and has an UpdatedDate within the last minute. A same-day check would not be enough, because Today would pass it. Separately, the "Work Ready?" check only shows while Release Details is open. The earlier test relied on a comment for that, so I'll have it tap Release Details itself before Signatures and Completion.